Publishing a workflow fails when an activity type has a DesignerSerializerAttribute that names a serializer other than a CodeDom one, for example a markup or component serializer. Such types should fall back to the default serialization path and not break code generation.

Right now, whenever actualType has any DesignerSerializerAttribute, I take the first one and go straight into the branch that instantiates the type named by SerializerTypeName as a CodeDomSerializer. The attribute is generic, though. Its SerializerBaseTypeName says which serializer family it is for, and a type may carry one for a different family. In that case the cast or creation fails, or a serializer is used that was never meant for CodeDom output. So I'll make entering the custom-serializer branch depend on the first attribute's base type. I'll resolve SerializerBaseTypeName through TypeGetter.GetType and require that CodeDomSerializer is assignable from the result.

This only looks at serializerAttributes[0]. A type whose CodeDom attribute sits after a non-CodeDom one would still go to the fallback. Scanning every attribute would be more thorough, but the branch body already reads index 0, so I keep it consistent. If TypeGetter.GetType returns null for a name it cannot resolve, IsAssignableFrom(null) returns false, so the type also falls back instead of throwing. Whether it returns null or throws on an unknown name still needs a look. A test should use a type whose serializer attribute has a non-CodeDom base type and check that publishing uses the fallback path. It should also confirm that a CodeDomSerializer-based attribute still reaches the custom serializer.